The native type wrapped by the content browser's `ObjectHandleList` is called `NativeObjectHandleIterator`, even though the code treats it as a list it counts, indexes and pops from. The package accessor name `GetPackageElement` is also awkward. Both names should describe what the things actually are, so the interop code reads clearly.

Right now `ObjectHandleList` derives from `NativePointerHandle<NativeObjectHandleIterator>`. Callers do `Native.New<NativeObjectHandleIterator>()` and pass the pointer to `GetObjectCount`, `PopObject`, `GetLoadedObjects` and `SyncToObjects`. Nothing about that is iteration. It is a container, and the name misleads anyone reading the marshaling code. Package access has a similar problem: `Native.GetPackageElement( Packages, PackageIndex )` sits next to `GetPackageCount`, and an "at"-style accessor reads more naturally in that spot.

I'm doing a straight rename and not adding an alias or wrapper. Keeping both names would just leave the confusion in place. The type becomes `NativeObjectHandleList` everywhere: the handle class, its constructor, every `Native.New` call, the callback-event fields, the local in the asset-view update loop, and parameters like `SyncToObjects`. The accessor becomes `GetPackageAt`. The native declarations and every other use across the project have to change along with this, or the build breaks. That makes a successful compile the main check. It's also worth confirming that the package tree and asset view still update after callback events.